The gameplay tests do not cover joining a tournament from the globe map. Nobody checks that picking a running tournament charges the entry fee, enrols the player, opens the lake map and starts a tournament game. Nobody checks that leaving an outing and going fishing again resumes that same game rather than starting a new one. The lake download test only checks that the go button can be pressed, not that it offers a download on a mobile data connection. A test that signs in to Facebook could also leave that session behind for later tests. All of this needs covering, with each test starting clean.

Right now the end-to-end tests drive the globe map into solo outings only. The lake download test moves to Lake Tahoe, unlocks locations, pays for the lake, waits for "Tahoe Shore" to be chosen and then only asserts that `GoFishButton` is interactable. That passes whether or not the info panel tells the player a download is coming, so it says nothing about what the player actually sees. I want it to say something concrete: with `Engine.InternetReachability` forced to `ReachableViaCarrierDataNetwork`, the `GoButtonTitle` text should read "Download". The rest of that test should stay as it is, including the levels sequence, the `SoloGame` on `tahoeShore` and the `IsLakeReady` check.

The bigger gap is tournaments. Joining one from the globe map touches currency, team play membership, the lake map and game creation all at once, and none of it runs under a test. I'll add a test for Minnetonka, found through the `minnetonkaDock` location. It puts the lake on the server, skips the fishing tutorial and gets a running tournament. It then signs in through `AldedexSaveManager.Instance.IdentityProvider` and logs in to team play, waiting on each with `Engine.StepUntil` using the 600 limit and a message that says which step failed. Once the globe has loaded, it calls `JoinTournament`. It then asserts that `IsInTournament` holds for the tournament ID and that the entry fee currency balance dropped by exactly `EntryFee`. After "Minnetonka Dock" is chosen and `GoFish` is pressed, the game must be a `TournamentGame` whose `Tournament` is the same object.

The resume path is where I most expect bugs, so the test goes past the first outing. It clears `scene.LakeMap` so the later wait really sees a new lake map and not the stale one. It waits for `MessageQueue.ActiveQueue` to empty so the loadout messages don't block the leave, and then calls `Leave`. It answers Yes to the "Return to the Map?" dialog and waits for the lake map to come back on Minnetonka Dock. It then goes fishing again and asserts with `Assert.Same` that `scene.Lake.Game` is the original game. A new tournament game built at that point would probably mean the player loses progress or pays again, and reference identity is the most direct way to catch it. Both tests end by checking that `scene.Exceptions` is empty, with the exceptions joined into the message.

Signing in brings a cleanup problem. The identity provider is probably backed by `Rebar.Saving.IdentityProviderFacebook.Instance`, a singleton. If the tournament test leaves it authenticated, later tests inherit a logged-in state and may pass or fail depending on the order they run in. In `Dispose` I'll log it out only when `Authenticated` is true, passing a null callback since nothing waits on it. The guard keeps teardown from logging out a provider that was never used, which most tests never touch. The logout goes before `ClearMessages` and `Engine.Reset`, so any messages it raises are cleared along with the rest.

I chose not to assert on interactability as well as the title in the download test. The title is the stronger check. A button can be interactable in several states, but "Download" is specific to a lake that isn't ready on a metered connection.

Some things still need a look. I need to confirm that `RunningTournament` returns a tournament whose entry fee the default save can afford, or the balance assertion becomes meaningless. I also need to confirm that the leave prompt text is exactly "Return to the Map?" in the current build.